The Transaction Status picker on the client page has no automated coverage. Nothing checks that a status newly added through the status dialog becomes the policy's status and shows in the dropdown. Nothing checks that the transaction date group is enabled only when the status is "Bound". Both behaviours are easy to break without anyone noticing, and the second governs whether users can enter a transaction date at all. Tests should exercise the "..." button the way a user does and confirm each outcome.

The test class already drives forms through helpers like `StartOnTheClientPage`, `Field<T>` for reaching private controls, and `Answering`. `Answering` runs an action and answers any modal dialogs by type, and it probably returns a list of dialogs that nobody answered. Clicking `btnStatusTransaction` on `ClientInfoF` opens `StatusTransactionF`. There the user picks a row in `DGVStatus` and presses OK. The Add button in that dialog presumably asks for a name through a `TextBoxF`. I want one helper, `ChooseStatus`, that answers both dialogs. It takes an optional `before` hook so a test can press `btnAdd` before picking the row. The text prompt answer types the same status string, so the newly added row can then be selected by its value.

In the grid I select the row by matching the `STStatusTransaction` cell to the status text, and I use `Single` so that duplicate or missing rows fail loudly. I set both `CurrentCell` and `row.Selected`, because the dialog may read either one to decide what was chosen. I think that is more reliable than simulating mouse clicks, and it keeps the test independent of row order.

The first test adds "Awaiting documents" and then checks three things. The policy's `TransactionStatusRecord` holds that text. The global `StatusTransactionItem` list has a record with the same ID and value. `DDL_TransactionStatus` has that ID as `SelectedValue` and shows the text. Global settings are shared state, so a `finally` block deletes every record with that value, matching on value in case the test fails partway. Deleting all matches also tidies up after earlier failed runs. The helper returns the unanswered dialogs, and asserting that list is empty catches any unexpected prompt.

The second test needs "Bound" and "Quote" to already exist in the default status list, and that still needs checking against how the settings are seeded. It picks "Bound" and expects `GBTransaction` to be enabled, then picks "Quote" and expects it disabled. Going in that order shows the group toggles both ways rather than just starting in one state. No production code changes are needed. These tests only fix the current behaviour in place.